The sky popup opened from the skybox view toggle is laid out badly in the headless player. Its close button sits under its label, and its choices are not stacked in a usable list. So clicking Day does not reliably pick the day skybox, and clicking the toggle again does not reliably close the popup. It should open like the other toggle popups, with its choices one below another.

Right now the skybox prefab is built with SkyboxViewsInstaller and VALVIDEX.SkyboxView, and then Placeholders.FillHierarchy runs three passes over it. Those passes give WinDocky.PopupContent a placeholder CustomWindow. That window makes the popup open in its own frame, where the close button ends up under the label, instead of in the popup manager's window with its blocker. I'll tell PlaceholderFill to leave CustomWindow unset before filling. That is narrower than changing the filler for everyone.

The fill also leaves ContentRoot and the template item's Toggle, MainImage and Label without layout, so the choices overlap. I'll use Row to make ContentRoot fill the view and give it a VerticalLayoutGroup. The Toggle should span its row, with MainImage and Label side by side over it. In another file, the toggle's Parent is set to the canvas so the popup does not open inside the toggle's cell.

A test should open the sky, click the toggle, wait for the Day item, and click it. It should check that RenderSettings.skybox is DaySkyboxMaterial, then click the toggle again and check that no SkyboxView remains.